The menu page's label positions still carry names copied from the level page's head board: posLevelName, posLevelState, posScore and posCountdown. Here they place the "Cherry", "Ice", "Forest" and "Help" labels. The cursor setup also passes through two throwaway textures named tmpTexture and tmp2Texture. Readers have to map each old name to the label it draws, which is easy to get wrong when adjusting the layout. The names should say what they hold. The page must look and behave exactly as it does now: same label positions, same cursor pixels, same drawing.

The menu page sets four Vector2 fields in its constructor and then draws a world label at each in Draw. The fields are named after the level page's head board, so the mapping is confusing. "Forest" is drawn at posScore, "Cherry" at posLevelName, "Ice" at posLevelState and "Help" at posCountdown. Nothing in the names says which label goes where. The positions themselves are fine: Cherry sits at (1, 1), Forest at half the window width plus one, Ice at height 80/2 + 1, and Help combines Forest's X with Ice's Y. The cause is only naming that was copied across from the other page.

I'll rename the fields posCherry, posIce, posForest and posHelp, and use them in both the constructor and Draw. The local `height` variable is used once, so I'll fold 80 /2 + 1 straight into posIce. The comment above it already explains the 80/2. posHelp then reads from posForest.X and posIce.Y, which is the same arithmetic as before. I also need to watch assignment order: posForest and posIce must be set before posHelp reads them, and they are.

In the cursor loading, I'll rename tmpTexture to cursorImage and create the new Texture2D directly in cursorTexture. That drops tmp2Texture and the final copy into the field. The steps stay the same: build a size-by-size texture on the loaded image's GraphicsDevice, GetData into a size*size Color array, then SetData. GetData still fills the array from the start of the loaded image. The existing comment still holds, because the source needs at least size*size pixels, so that requirement stays as it is. I am not tidying anything else in this method. Touching more would risk the behaviour I want to keep.

The fields are private, so the renames only matter inside this file. I'll still search the project for the old names in case anything reads them some other way. A test can't easily assert on sprite drawing, so the real check is that each label string is drawn at the same coordinates as before. For a given windowWidth that means Cherry at (1, 1), Forest at (windowWidth / 2 + 1, 1), Ice at (1, 41) and Help at (windowWidth / 2 + 1, 41), with the cursor texture still size by size.